The private dictionary inside SettingsDict is named SettingsDictf, which echoes the class name plus a stray "f" and tells a reader nothing about what it holds. It should get a clear name that fits the class's naming style. This is a pure readability cleanup: Load, Set, Get and ToJSON must behave exactly as they do today. The cleanup also includes some small tidying in a neighbouring file.

SettingsDict keeps every setting as a string in one private IDictionary<string, string>. Load fills it by running each JSON value through TypeDescriptor's invariant-string converter. Set does the same conversion, logs the pair and stores it. ToJSON hands the dictionary to JSONCreator. Get reads the key inside a try, and a missing key's KeyNotFoundException becomes an empty string. The field's name, SettingsDictf, is unclear. I'm renaming it to _Values, which says what it holds and reads better beside the class name. The field is private, so only this class uses it and nothing outside needs touching. Every use changes together, and the behaviour does not change, including the catch-all in Get.

In the other file I'm doing similar light tidying. I drop an unused local `count` and pass `action` straight to the Thread constructor instead of wrapping it in a ThreadStart and an anonymous delegate. That probably relies on `action` being a parameterless void delegate the constructor accepts, which I still need to check. The thread stays background and STA. A test should pin down Set/Get round-trips, the empty string for a missing key, and ToJSON output after Load.